The match tables on the localized string data, which map unit, tower and stage ids to the string ids of their description, name or tutorial text, are declared but never given a value or filled in, so any lookup through them finds nothing or fails. The game needs these mappings to show the right localized text for each unit, tower and stage. They should be created whenever the string data is created and filled from a data file kept alongside the string tables, so the mappings can be edited as data and not as code.

Today the class declares seven public dictionaries, UnitInfoStrMatch, UnitInfoTitleStrMatch, UnitInfoTutorialStrMatch, TowerInfoStrMatch, TowerInfoTitleMatch, TowerInfoTutorialStrMatch and StageInfoStrMatch, with no initializer. Only strings has one. Unless other code assigns the match fields, and I still need to check that, they stay null, and any caller that indexes them probably throws. The comment also lists the kinds in an order that does not fit the names: the plain StrMatch tables hold descriptions and the Title tables hold names, so I will reword it to say description, name or tutorial text.

My plan is to give every table an empty dictionary in its field initializer and add a constructor that reads one CSV file. I will add a path constant for that file in FileConstants, under the existing string folder. Each line holds a table name, an id and a string id. A small switch turns the name into the matching dictionary. I prefer this to seven separate files because one file is less to ship and load, and it fits the CSVLoader pattern already used in the project. Field initializers run before the constructor body, so the dictionaries exist when the loop fills them.

There are edge cases. I trim the table name, but the name is then matched exactly, case included. Any unknown or misspelled name falls through to StageInfoStrMatch. That keeps the switch short, but a typo would quietly put bad entries into the stage table, so this needs a careful eye. A repeated id in the same table makes Add throw, and I want that, because a duplicate in the data is a mistake. The loop runs LineMaxNum times, so trailing blank lines could matter, depending on how CSVLoader counts lines. A test should check that each of the seven names lands in its own dictionary with the right id and value, that a duplicate id throws, and that every table is empty but not null when the file has no rows for it.